When a song's track number is in "number/total" form, such as "3/12", writing its tags to iTunes throws. Album and Artist are already updated and the remaining fields are left unchanged. Such values should give iTunes the track number before the slash.

Right now the track number goes straight into int.Parse unless it is null or empty, which become 0. Tag data often stores the track as number and total separated by a slash. For that form int.Parse throws. Because the assignments run one after another, Album and Artist are already set on the iTunes track and TrackNumber, Genre and Year are not. The existing comment describes exactly this partial update. The smallest fix is to split the value on '/' and parse only the first piece. A plain "7" still parses as before, and the empty case still yields 0.

I'm leaving other non-numeric input, such as "a/b" or "/12", to throw as it does now, and I'm updating the comment so it says so. Year keeps its plain parse. Tests should check that "3/12" gives 3, "5" gives 5, an empty value gives 0 and "abc" still throws.